The launcher test that downloads the management application from the mock CRM forces WebView2 to run with a host-resolver rule that blocks every host except 127.0.0.1. This is meant to keep the test offline, but it reshapes browser behaviour in a way real users never see. The test should run WebView2 with its default arguments and still exercise the download flow.

Today the test saves XDG_CONFIG_HOME and the session's tema, settings and GestoreComunicazioni. It points XDG_CONFIG_HOME at a temporary folder. It also sets WEBVIEW2_ADDITIONAL_BROWSER_ARGUMENTS to a host-resolver rule that maps every host to NOTFOUND and excludes 127.0.0.1. The finally block clears that variable along with the other restores. The trouble is that a process-wide environment variable quietly changes how every WebView2 instance started during the test resolves names. So the test no longer reflects real launcher behaviour, and while it runs, other tests or WebView2 instances in the same process inherit the setting.

I'll drop both the set and the matching reset, and keep the XDG_CONFIG_HOME handling and the session restore as they are. The download URL is already built from _crm.Url, so the mock should be reachable with no resolver tricks. I still need to check that no external hosts, such as url_notizie (set to empty here), get fetched and make the test flaky. The test should still prove that the download succeeds against the local mock, and that everything is restored and the temporary folder deleted afterwards.